In the data admin window, two controls do nothing when clicked. The refresh button on the HTML report pane does not redraw anything, so after a query runs there is no way to bring its current results back onto their pages without opening a file. The "Export to CSV" entry in the execution log's context menu also does nothing, so the log of executed steps cannot be saved as a CSV file. Both should work as their labels say, the same way the other buttons and log menu entries already do.

No handler is wired to RefreshHtmlReportButton's Click. HandleBrowseClick covers the Open... buttons, including OpenHtmlReportButton, but not the refresh button. The log's context menu is handled in two places. One handler deals with print preview (LogContextMenuItem8). HandleLogSelectClick covers LogContextMenuItem2, 4 and 5 for copy, select all and invert selection. LogExportMenuItem2 appears in neither list, so clicking it does nothing.

For the refresh button, the simplest fix is a small Click handler of its own that calls UpdateDataViews. That puts the current query's results back on their pages. Folding it into HandleBrowseClick would be wrong, because that routine opens a file of the right kind, and refresh should not prompt for a file. For export, I'd rather add LogExportMenuItem2 to HandleLogSelectClick's Handles list and call ExecutionLogListView.ExportCSV than write a separate method. That keeps every action on the log list in one handler. The same ExportCSV call is being wired up in the search-queries window, so the list view probably supports it already. It is still worth confirming that it prompts for a path and copes with an empty log.

Tests should check that the refresh button calls UpdateDataViews and never opens a file dialog. They should also check that the export item calls ExportCSV on the execution log list and nothing else. The sender checks are separate If statements, so Copy, Select All and Invert Selection must keep behaving exactly as before. It is also worth checking what UpdateDataViews does when no query has run yet.